The admin category page code-behind uses roundabout idioms. It looks up txtDirDes by string through Page.FindControl and casts it to TextBox, even though the control is already a declared field. It also calls .ToString() on QueryString values that are already strings. I want these cleaned up so the page reads plainly and behaves the same.

In Page_Load, the code fetches the description box with (TextBox)Page.FindControl("txtDirDes") and then attaches the onblur SplChars handler. The page already has txtDirDes as a strongly typed control field, which is how hdnCatCode is used right next to it. The lookup by string only adds an extra cast and a way to fail at runtime if the id ever changes. Request.QueryString["CatCode"] already returns a string, so the .ToString() calls on it do nothing. The null check comes first in the same condition, so removing them does not change how a missing CatCode behaves.

I want to use the field directly and drop the extra conversions. I am leaving the Session["UserInfo"].ToString() check alone, because Session returns object and needs the conversion. The same pattern repeats in other pages, in other FindControl lookups, QueryString and split-array ToString calls, and casts of e.Item to TableRow, so I am cleaning those too. A test should confirm that the onblur attribute is still added and that CatCode still fills catcode and hdnCatCode.